Several product lookups in POSProductSQL fail instead of returning data. The routines that collapse repeated ProductID rows sometimes throw an index-out-of-range error once duplicates have been dropped. Loading product groups for a shop while restricting them to a list of group IDs fails with an SQL error. The component-product query for a set group also errors on its ORDER BY. The POS shows products and groups through these calls, so each failure breaks a screen. All of them should return the expected rows, with duplicates removed and the usual ordering.

Four methods share the same dedup loop: For I = 0 To dtTable.Rows.Count - 1. Inside it, when a row's ProductID matches previousProductID, the row is removed and I is decremented so the next row is not skipped. In VB the For upper bound is evaluated only once, when the loop starts. Each removal shrinks the table, but the loop still runs to the original last index. With any duplicate present, I reaches a position past the end and dtTable.Rows(I) throws. The smallest fix is a guard at the top of each loop that exits once I is no longer a valid index. Rewriting these as While loops or walking backwards would also work, but the guard leaves the I = I - 1 logic and the previousProductID tracking exactly as they are. The same guard has to go into every copy of the loop: the one starting from -1 and the three starting from 0.

For the product-group lookup, strPorductGroupID adds an unqualified "ProductGroupID IN (...)" filter. The primary query probably joins ProductGroup with another table that also has a ProductGroupID column, likely ProductLevelLinkProductGroup, so SQL Server reports the name as ambiguous. I will qualify it as pg.ProductGroupID and check that the primary query really aliases ProductGroup as pg. The same filter string is reused by the fallback query, which reads ProductGroup alone when the first query returns no rows. So that query needs the pg alias on its FROM, or it will fail in turn.

In the component query, the ORDER BY refers to f.ButtonOrder, where f is the left-joined FavoriteProducts. I plan to order by plain ButtonOrder. My guess is that the select list exposes ButtonOrder as an output column, perhaps through an expression, and that the qualified reference is rejected in this query's form. I still need to confirm this against the full SELECT before relying on it. If no column is exposed under that name, plain ButtonOrder would be unresolved instead.

Tests should run against a real database fixture. One case needs repeated ProductIDs, including duplicates near the end of the table, and must return each product once without throwing. One should call the group lookup with an explicit group ID list for shop 3, using linked and unlinked groups. A second group case needs no link rows, so the fallback query runs with the filter. One more should call the component query for a set group and check that it runs and returns rows in the expected order.